Some local variables in the engine controllers have names that say the opposite of what they hold, and comments have to warn readers about it. Two cases are the game-over check used when deciding whether the next state can be entered, and the card-flip action. The names should say what the values mean, so the logic can be read without those warnings.

In the property that decides whether the next state can be entered, a local called gameOver is set to !IsGameOver. A comment admits that it is true while the game is still running, and then it is ANDed with DidRunCurrentState, actionsResolved and the other conditions. Nothing is wrong with the logic; only the name misleads. I'm renaming it to gameNotOver, dropping the apologetic comment, and using the new name in the isReadyToEnter expression. The negation and every other operand stay exactly as they are. I'm not flipping IsGameOver's meaning or inverting the variable's value, because that would change behaviour in other places.

The flip action has the same problem. isfaceDown holds the flipped value after the action, so it becomes flippedAfterAction, and the comment becomes a plain description. Other files probably have similar names that still need a look. A test should confirm that state-entry readiness and flip results are unchanged.